The generated wrapper for the touch movement line entity, and similar wrappers elsewhere, hand the native-exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The interop layer treats that slot as output only, so these call sites disagree with how the invoke helper is meant to be called, and the wrappers probably fail to build against it. I want every wrapper call to pass the exception slot in the form the helper expects. Property accessors, Init, ShowLine/HideLine, the virtual update methods and the constructor should behave exactly as before, including rethrowing native exceptions as managed ones.

Every wrapper in this class follows the same shape. It declares a local `IntPtr` (named `intPtr2` or `ptr`) initialised to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array (null or a `stackalloc` block), and it passes that local as `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary` checks the local and throws if the native side reported an exception. The virtual members (OnDestroy, GetUpdateAttribute, UpdateEntity, LateUpdateEntity, FixedUpdateEntity, RemovedTargetEntity) first resolve the method through `il2cpp_object_get_virtual_method` and then go through the same invoke.

The problem is the passing mode of that last argument. The slot only carries a result back: the runtime writes it, and the value we put in beforehand is never meant to be read. Passing it as `ref` claims that the callee may read an input, and it does not match an `out` declaration on the helper. C# will not let a `ref` argument bind to an `out` parameter, so the call sites have to say `out`. The same mismatch probably appears in FieldEffectBoardEntity, ImageContent, ScreenEffectEntity and more files, and they all need the same fix in this pass or the build still breaks somewhere.

The code also suggests other routes, and I am not taking them. One is a local shim with a `ref` overload that forwards to the real helper. It would keep these files untouched, but it would leave two conventions in place and hide the fact that the slot is output only. Another is a `ref` temporary at each site, which only adds noise. Switching the keyword is the smallest edit, and it leaves the generated shape uniform, which matters because the same pattern repeats across many wrappers.

I will keep the `default(IntPtr)` initialisers. With `out` they are redundant but harmless, and removing them would spread the edit for no gain. The check that follows each call still reads the local, and `out` guarantees the callee assigns it, so the compiler has nothing to object to. The other arguments stay exactly as they are: the `stackalloc` argument blocks, the null argument arrays and the virtual-method lookup.

A few paths deserve a look during the change. GetUpdateAttribute reads a boxed int from the returned pointer, and that read must still come after the exception check. The property getters map a zero result to null, and that mapping sits after the check too. The constructor wrapper rethrows after allocation, as its comment says. None of this ordering changes, because I am only changing how the exception slot is passed. The unused `intPtr` locals that hold `Il2CppObjectBaseToPtrNotNull(this)` stay; they still perform the null-object check before the call.

For tests, the first thing to pin down is that the project compiles with every `il2cpp_runtime_invoke` site using `out`. A search for any `ref` left on that argument would catch stragglers in the files I have not opened yet. At runtime, a normal call such as HideLine or reading `ReachTheTipCallback` should complete without throwing and return what it did before. A native method that raises should still surface as a managed exception through `RaiseExceptionIfNecessary`. A virtual call on a subclass instance should still reach the override.